Quick Report CSV exports that begin with blank or whitespace-only lines before the header, or that contain rows of only spaces, import incorrectly. The header is misread, and padded numbers such as " 1,5" are not recognised as decimal-comma values. Such files should import the same as clean ones.

Right now the importer skips the first row read by ReadRows as the header, and only after that drops rows whose cells are all empty strings. So if the file opens with an empty line, that line is treated as the header, and the real header ends up as a data row. Rows whose cells contain only spaces also survive the filter, because it checks cell.Length and not trimmed content. Decimal-comma detection runs DecimalComma.IsMatch on the raw cell, so padding around a value like "1,5" probably stops the match.

I will filter out blank rows before skipping the header, treating a row as blank when every cell is empty after Trim. I will also trim the cell before the DecimalComma check. Whether the later number parsing already trims needs a look. Tests should cover: leading blank lines before the header, a whitespace-only row in the middle, and padded decimal-comma values with a semicolon delimiter.